Looking up a hyperlink thumbnail by id is unreliable. An unknown id throws instead of returning nothing. A stored thumbnail comes back with its width and height swapped. Thumbnails created from files attached through hyperlink metadata cannot be read back at all. Thumbnail lookups, and serving thumbnail files, should return null for unknown ids and give correct dimensions for every stored thumbnail.

In GetHyperlinkThumbnail I call Hyperlinks.FindOne on "thumbnails.thumbnailId" and index the result straight away. When no hyperlink holds the id, FindOne gives null and the indexing throws, which is what the doc comment says today. I want a plain null, so I return early when the hyperlink is missing and update the comment to match. The row builder is also wrong: it passes document["height"] where the HyperlinkThumbnailRow constructor expects width, and the reverse, so I swap them. It reads "sourceUrl" with AsString without checking, so a thumbnail saved without one would fail. I guard it with ContainsNotNull and fall back to null.

The other producer of thumbnails is the loop that turns FileRows into thumbnail documents. It writes only thumbnailId and fileId, so reading one back fails on the missing width and height. I would rather store complete documents than make the reader guess. I write sourceUrl through optional(x.Url) and set height and width to 0, since a file carries no image size. A test should store a thumbnail whose width and height differ, for example 30 by 20, and check that Width reads back as 30. It should check that an unknown id gives null from the thumbnail file lookup, and that a file attached through UpdateHyperlinkMetadata can be fetched by its id with its data intact.